Nothing checks the notices a player sees on the song selection screen when access lapses. When a licence has expired, the player should be told once, with its date, and then be offered the full version. When song pack access later expires, that should get its own dated notice, also shown only once. Neither notice should come back on later visits, because repeated pop-ups would annoy players.

The song selection screen probably decides whether to show an expiry notice from the licence data and from a remembered "already shown" state in `Userdata.LicenseDynamicData`. I have not confirmed how the two kinds of expiry share that state, so the safest thing is one test that walks through both in order. A test for each notice alone would miss the case where showing one notice hides the other, or where one comes back. The setup writes the files for a returning user, "Ana", with the en-GB language. It gives her a SheetMusic licence dated 2020/01/02 and goes through "Continue as trial" and "Play". The test expects "Your licence expired on 2020/01/02.", and after OK it expects the Unlock Full Version Dialog.

For the second stage, I swap in an AllDlcAccess licence that ends on 2020/03/04. I also mark the licence-expired message as already shown, so only the song pack notice is left to appear. Then I reload SongSelect and expect "Your song pack access expired on 2020/03/04.". After OK and another reload, the screen must not contain "expired" at all. That final check is what shows the notice appears only once.